The alarms panel gives no sign when the device rejects a command from the alarm or I/O modules. The rejection is dropped and the user keeps looking at stale values. The panel should report these rejections the same way the other editor panels are starting to. A manual refresh should also ask the device for the alarm units again when they are needed, so the units shown stay correct.

Right now, setting the refresh property to True only calls SincronizarValoresDispositivo. Nothing in the panel listens for ComandoNoReconocido on ModuloAlarma or ModuloIO. The receive path is being changed so that a reply with the Err opcode state raises ComandoNoReconocido and stops processing. Without a subscriber, the panel would never learn that its request failed. I subscribe to both modules with the existing IToolsNGExpander_OnComandoConError handler, which fits the interface-style name, instead of writing a new handler. I do this in AñadirManejadores before the Alarmas.Count check, so both branches get it whether or not alarms are already loaded. I unsubscribe in the stop routine after the _expanderIniciado guard. That guard means a second stop does not remove handlers twice, but I still need to check that AñadirManejadores can't run twice without a stop in between. If it can, the handler would be attached twice.

For refresh, I send command 135 on subsystem 0 only when SolicitarUnidadesAlarmas reports it is needed, so the frame isn't sent on every refresh. Tests should check three things: an Err reply from either module reaches the handler, nothing reaches it after stop, and refresh sends the frame only when units are requested.